The test harness cannot set up the jewel shop before the game's first frame, so shop tests have no way to add the store's item rows under the shop screen when the game starts. Store event callbacks also carry over from one test start to the next. A fresh start or relogin should accept extra scene setup and begin with no store handlers left over.

Right now Game.Start disconnects Treenet, resets the engine loop, builds FirstScene and then runs one frame. Relogin just calls Start with kept data and logs in as a guest. Tests get no chance to add objects between the scene build and that first frame. That matters for the jewel shop. The screen setup probably places DiamondShopUI shown so that its own Start hides it, and the shop tests need item rows, each with a tagged BuyJewel button, parented under that screen before it starts. Adding them after Frames(1) would probably be too late. So I'll give Start an optional action that runs right after FirstScene.Build and before the frame, and Relogin will take the same action and pass it through. A null action keeps the old behaviour.

StoreEvents holds static callbacks: OnMarketPurchase, OnMarketPurchaseCancelled, OnMarketItemsRefreshFinished, OnUnexpectedErrorInStore and OnCynelorStoreInitialized. Whatever the last run wired up would otherwise still be attached. I'll set each to a no-op at the top of Start, so a test can invoke one directly without a null check and nothing stale fires. The game probably assigns its real handlers again during the build. The tests should cover opening the shop after a relogin and seeing exactly the five store items. They should also cover that a cancelled or reported purchase clears the loading mask and leaves the jewel count unchanged.